When a declaration file is printed, the main EDE security form comes out without its computed fields. Containerized, the saving-warehouse code, the previous document, the message receiver, the location of goods, special mentions and the cargo-value and tax tables stay blank or keep their design-time text, even though the report holds code that fills each of them. These are customs fields, so a printout that lacks them is not usable. Printing a declaration should give a main form with every one of these fields filled from the declaration's data.

The report class already has a BeforePrint routine for each computed control: xrContainerized, xrWarehouse, xrPreviousDocument, xrMsgReceiver, xrCargoValueTable, xrTaxTable and xrLocationOfGoods. The partial file beside it has one more for xrSpecialMentions. Each routine reads DocEDE1 and sets the control's text. For example, xrMsgReceiver adds the "GR00" prefix when MsgReceiver is 4 characters long, and xrWarehouse builds a dotted code from three parts, falling back to the name or the ID. The routines look right, but none of them carries a Handles clause. Nothing in this file subscribes them, so they probably never run, and that explains the blank fields.

So the cause is missing event wiring, not the logic. I add Handles controlName.BeforePrint to each of the seven routines and leave their bodies alone. I could call AddHandler in the constructor or in InitializeComponent instead. The designer file gets regenerated, though, and hand-written wiring there can be dropped again. A Handles clause also keeps the wiring next to the routine, as with any other VB event handler. Handles only compiles if each control field is declared WithEvents. The designer normally writes report controls as Friend WithEvents, but I still need to check that all eight are, including the tables.

I also have to check that nothing already wires any of these routines by hand, for example an AddHandler somewhere in the designer code. If one does, adding Handles makes that routine run twice per print. For the text-setting handlers that costs nothing. For xrCargoValueTable and xrTaxTable, which count rows and fill cells, running twice could change the output, so I need to look for existing wiring before relying on Handles alone.

Once the handlers run, the assumptions written in their comments start to matter. xrContainerized reads only Rows(0) of EDE_Operation and passes the value to Convert.ToBoolean. An empty table or a DBNull flag throws there, where before the field simply stayed blank. The same goes for EDE_Cargoes(0) in xrPreviousDocument. I'm not changing that behaviour here, but the data reaching the report needs a look so that ordinary declarations always carry at least one operation and one cargo row.

The matching xrSpecialMentions routine in the other partial file needs the same Handles clause. Otherwise that field stays the only blank one on the form. The continuation form, rptEDEBIS, seems to be printed by the same job and probably needs its tax-table handler to run for each page. That still needs a look, but it is not part of this file.

A test should print a real declaration text file through the print path without its open dialog, capture the preview's report, and read the texts off the generated page. With a five-cargo file it should pin down one page for the main form and the exact values: Containerized "0", warehouse "A.01.123", previous document "N-380-INV-77", receiver "GR001234", currency "EUR" and tax ID "C00" in the value and tax tables, location "GR40050001", and special mentions starting with "Ειδ.Μνείες:DG0". Each of these comes only from a handler, so each one shows that its wiring works. A check that no other window opened guards against a handler throwing into a message box.